When a shape is larger than the maximum bitmap size, the shape drawer caps the bitmap's pixel dimensions but still draws at full size. Anything past the cap is cropped away. Oversized shapes should come out whole, scaled down to fit the capped bitmap.

Right now the drawer passes the canvas size through LimitImageSize and sizes the bitmap from the result with CeilToInt. The Graphics object then draws in unscaled canvas units. Its only transform is a translation by the negative canvas origin. So for a shape wider than the cap, the right part of the path falls outside the bitmap and is lost. The comment there even admits this. My fix is to apply a scale transform on the graphics before the translation matrix. The factor per axis is the capped size over the canvas size, clamped to at most 1 so smaller shapes are not touched. Shrinking the path coordinates myself would also work, but it would have to be repeated for the fill, the stroke and any other drawing. One graphics transform covers all of them. A stroke pen will probably shrink along with the shape, which seems acceptable.

The test draws a triangle covering the lower-right half of a 10×10 view box, at a real size of 8192×100. It checks three things. The bitmap comes out as 4096×50, which is probably an aspect-preserving cap. A pixel near the lower right (4000, 45) is red, which proves the far end was not cropped. A pixel near the top left (10, 5) is transparent.